Several toolbar outputs misbehave. A binary cut of ensembles 5 to 12 should hold exactly those ensembles, byte for byte, but it picks up bytes from the neighbouring ensembles. In KML output, the legend pin and scale line land in the wrong place when the track starts on a whole degree. They should sit 50 m south of the track. A file joined in the combine window is listed in the main window, but Dispose cannot move it afterwards. On the sensor tab, the "check all" button leaves the XYZ items unticked. It should tick every item on the tab.

The binary cut code has two separate off-by-one errors. It sets cutLength to the end ensemble's FilePos plus its EnsLen, minus the start FilePos, plus one. It then moves the read position one byte back whenever FilePos is above zero, and its loop runs while counter <= cutLength. The result starts one byte early and copies cutLength + 1 bytes, so it carries a stray byte from each neighbour. The fix is to make cutLength the exact span, seek to FilePos itself and loop while counter < cutLength. Checking only that survey_cut.PD0 exists hides all of this. The test should compare the file with the bytes of ensembles 5 to 12 (indices 4 to 11), which needs the test PD0 builder to give each ensemble's bytes. I need to check whether Pd0TestFile already offers that.

The KML legend code in FileOutputKml computes hoseiLat and HoseiLog from minLat and maxLat, and their longitude counterparts, in degree-minute form. It then subtracts the 50 m offset in that form and only afterwards converts with dofunTOdo. A track starting at 35°00' gives a value just under 3500 in that notation. That is not a valid minute reading, so the conversion does not land just south of 35 degrees. The cleaner fix is to convert the bounds to decimal degrees first, derive the degrees-per-metre factors from them, and place the pin and both ends of the scale line in decimal degrees directly. The scale line's separate ax/ay/bx/by values then go away. The test should build a GGA track starting at latitude 35.0, tick the velocity and legend outputs, and read the first latitude in the KML. It should lie between 34.9995 and 34.9996, since 50 m is about 0.00045 degrees. The KML template has to be copied beside the test host here too, so I will move that step out of the picture-setup routine into its own helper.

In PD0Combine, AddFileListFromMain adds the joined file to the main list with its check, name and size, but not its folder in column 4. Dispose probably relies on that column to know where the file lives, so it cannot move the new file. Filling the column from Finfo.Directory.FullName should be enough. The current test calls only CombineFile, so it never sees this. It should also call AddFileListFromMain, and then check that the list reads a.PD0, b.PD0, ab.PD0. It should untick the first two rows, press Button_FileDispose, and expect the list to drop back to two entries. Finally it should open ab.PD0 from the Dispose subfolder and find 12 ensembles.

On the sensor tab, Button_CheckChange_Click calls ChangeCheckBoxChecked and then ChangeSensorXYZDataEnabled. The XYZ items are still disabled during the first pass, so they stay unticked even though the XYZ data box becomes ticked. I would keep the toggle and add a second ChangeCheckBoxChecked pass with True when ticking, after the enable step. The flag should flip only after that pass, so the pass still knows whether this press ticks or clears. The clearing direction needs no second pass.

The sensor test cannot assume which way the first press goes. It should press once, and press again if CheckBox_SensorOutput_XYZData is still clear. It should then assert that every check box on the button's parent is ticked, giving the box name on failure. It should also assert that SensorOutputXYZDataOutputItemLatLogLocation is true.

For the combine test, the name should say that the joined file can also be disposed. The cut test also needs to keep the file under its own Pd0TestFile variable so it can ask for the ensemble bytes.